When saving a drug order line, any ConstraintException other than the duplicate drug and order type rule is silently swallowed, and the dialog closes as if the save worked. Such errors should reach the caller instead of vanishing, so that the user is not misled.

Right now the catch for ConstraintException checks whether the upper-cased message mentions the unique constraint on 'ORDER_ID, DRUG_ID, ORDER_TYPE'. If it does, it shows ResourcesPNS.DuplicateDrugOnDrugOrder and sets e.Cancel so the dialog stays open. Any other constraint failure falls through the empty path, the exception is lost, and the dialog closes without a word. The comment even says so, but that hides real data problems. The fix is to rethrow with a bare throw in the else branch, which keeps the stack trace. The outer handler then deals with it; its comment should say that this handler keeps the dialog open, and I should confirm that it actually does. I am not adding a new message per constraint, because the outer handler probably already covers generic failures.

The active substance catch elsewhere has the same swallowing pattern, so it gets the same rethrow and an updated comment. Tests should cover two cases. The duplicate constraint still produces only the warning and cancels the close. A different ConstraintException propagates out of the catch instead of being dropped.